Authorization today grants nothing per node. The checker's default methods answer false for every hierarchical permission and for the administrator check, so in the running host, profiles assigned on hierarchy nodes, custom profiles and the settings' administrator give no access. Each request should be granted what the user's roles, administrator status and node profiles actually give, including profiles inherited from ancestor nodes.

On IAuthorizationChecker, IsGrantedAsync(ProfilePermission, SecurableHierarchyNode) and IsCurrentUserAdmin have default bodies that return false, so any checker that doesn't override them silently denies everything. I'm making them abstract so that every implementation has to decide. I'm also adding HasProfilePermission, which asks whether any profile on any node grants a permission. On IUserAuthorizationInfoProvider I'm adding GetUserEntityProfiles, which returns the permissions that apply on a node, including those given on its ancestors.

Making the members abstract breaks every stub. The test double in HierarchyTests needs explicit false answers for the three checker members, a CurrentUserId taken from the principal's name, and an empty GetUserEntityProfiles. It also has to build UserAuthorizationInfo through UserAuthorizationInfo.Create, passing in the user, because the constructor it used before probably changes. ConfigurationUserIdentityTests' stub needs the same explicit false answers for the three checker members. Tests should pin down, per user, the admin flag, the application permission, and node grants that reach child nodes from an ancestor's profile, plus what an anonymous request gets.